The motion-override pane for Staubli has names that don't match what they refer to, and they mislead anyone reading or maintaining it. The CheckedChanged handler for rbtnBlendL0 carries the name "NoBlendL0", and a doc comment has to warn readers about the mismatch. A comment in the J-blend load logic refers to a control that doesn't exist. A local variable in the joint-to-linear handler is named after interference, although it holds the joint-to-linear check box. Behavior should stay exactly the same. Only the names and comments should tell the truth.

Today the Staubli pane wires rbtnBlendL0.CheckedChanged to a method called On_rbtnNoBlendL0_CheckedChanged. A summary comment exists only to explain that the names differ. That handler disables lblLeaveL and nudLeaveL, which fits "blend L0" being selected. The else branch that checks rbtnBlendJ1 is annotated "snBlendJ1 Checked", and no control with that name exists. On_cbxJointToLinear_CheckedChanged casts sender to a CheckBox named cbxInterference and uses its Checked value to enable nudJointToLinear and lblSpeedToLinear. These are naming errors, probably from copy-and-paste, and nothing is wrong at runtime.

I rename the handler to On_rbtnBlendL0_CheckedChanged and update the single subscription in the designer-style initialization block. Once the name matches the button, the explanatory comment is no longer needed. I don't rewire the event or merge handlers. The goal is only to make names honest. If I renamed the method without touching the subscription, the build would break, so I change both together. I'll also search the project for any other reference to the old method name. I fix the J1 comment to say rbtnBlendJ1. I give the local in the joint-to-linear handler a neutral name, checkBox. The existing comment already says the sender is the joint-to-linear box, and the null-unchecked cast stays as it is.

The same cleanup runs across the other brand panes, where override flags and locals get names that match their meaning, so this fits a consistent sweep. No tests are needed beyond the build succeeding. A quick manual check is enough: selecting rbtnBlendL0 still disables the leave controls, and toggling the joint-to-linear box still enables or disables its speed controls.